A non-success status from the PDU API in the native event callback currently throws out of the callback and into the driver, which can crash or destabilise it. Errors inside the callback should end that callback quietly without reaching native code, with queued events left for the next one.

Today the callback loop fetches event items, skips NoEventItems, and calls PduApiException.ThrowIfError on any other status. That exception propagates out of the callback, so it unwinds across the boundary into the driver that invoked us. Only the finally block runs first, releasing the item. A managed exception crossing into native code is undefined territory, so the callback itself has to contain it. The comment above ThrowIfError currently describes the propagation, so it needs rewording.

I keep ThrowIfError as the early exit from the loop and add a catch for PduApiException that simply returns, placed before the existing finally so item cleanup still runs. I catch only PduApiException rather than everything, so other exceptions, such as ones thrown by event handlers, are not swallowed by this change. Events still queued stay queued until the next callback. The same pattern belongs in the sibling result callbacks, including the one in ComLogicalLink. A test should feed an error status and assert that no exception escapes the callback and that the item is still destroyed.